When the splash screen is closed soon after it is shown, the close sometimes does nothing: if the splash thread has not yet created the form, the close request is dropped and the splash stays on screen indefinitely. Closing should reliably dismiss the splash however quickly it follows the load, so applications with fast startup do not end up with a stuck splash window.

Right now the load path starts a new thread that calls Application.Run on the splash form, then blocks the caller for the load delay. The close path checks `_splashScreen.Gui.Created` and only queues `InternalCloseSplashScreen` onto the form's thread when that is true. The existing comment even says so: if the form has not been created yet, nothing is queued and the splash is not closed by that call. The load delay only lowers the odds of this race; it does not remove it.

My plan is to have the splash thread signal once the form has loaded. I'll use a ManualResetEvent that the form's Load handler sets, and have the close path wait on it before it checks `Created`. I'm not tuning the delay, because no fixed delay is guaranteed. A `_started` flag, volatile because the close path can read it from another thread, guards the wait so that closing without ever loading does not block forever. I set the flag before starting the thread. A test should call close right after load with no load delay and check that the splash goes away. It should also check that close without a prior load returns without hanging.